The Accounts section of the dashboard analytics service no longer matches the shape the shared dashboard helpers expect, so it fails to build alongside the other sections. Its headline figures, its top debit and credit rankings, its limitation note, its freshness line, its chart, and its "Top account heads" detail list are assembled in an older call style. I want the Accounts builder brought in line with how Sales, Purchase and Compliance build their sections. Every figure, ranking, note and heading the Accounts tab shows today must stay exactly the same.

Right now the Accounts builder calls Data("Accounts", asOf, …) with the Money and Number metrics passed inline, and the last Number uses a named actionId argument. It then hands that result to WithVisuals. WithVisuals receives the two rankings as a collection, then the limitation text, the freshness string, the chart collection, the account-head detail rows, and a named detailHeading. The other sections pass rankings, limitation and freshness to Data itself, and give charts, detail rows and the heading to WithVisuals, which is how the Compliance section now passes them. So the Accounts call no longer fits and the project does not build.

I'll collect the metrics into a DashboardMetric array first so the Data call stays readable. Then I'll pass the two Ranking calls, the limitation text and the freshness string directly to Data, and nest that call inside WithVisuals with the chart, the rows and the heading. The heading parameter is probably named detailTitle now, and the action id goes positionally to Number. I still need to check Number's parameter order, so that accountHeadActionId lands in the action-id slot and not somewhere else. I'm keeping the call structure rather than restructuring the helpers, because the goal is to match the other sections and change no behaviour.

Several details must survive the move: the credit ranking still negates ClosingBalance, the head rows still use the absolute balance, and every text string stays as it is. A test should build the Accounts section and pin down the following:
- the five-plus metrics and their action ids, including the account-head one
- both rankings, with positive credit values
- the limitation and freshness text
- the "Balances by account nature" chart
- "Top account heads" as the detail title